When a simulation file has points without times, the analysis window's zoom chart can still be switched to the time base. There is no time series to show, so that view comes up empty. Such files should always show the point series.

Right now RadTimePointBasedMainGraph_CheckedChanged exits early only when the sender is an unchecked radio button. Otherwise it sets IsPointBased from RadPointBasedMainGraph.Checked and draws. LoadExtraGraph calls it with no sender, so if RadTimeBasedMainGraph is left checked from an earlier file, a file without times goes to the time series, which is empty. oIsTimeBasedCompatible already records whether the file has times. The guard goes right after the sender check. If the file has no times and the time radio is checked, it checks the point radio and exits. Setting RadPointBasedMainGraph.Checked fires the handler again, and the redraw happens on that pass, so there is no double draw. If the point radio is already checked, the guard does nothing and the normal path runs.

The test should open a file whose point lines carry T= instead of TIME=. It should assert that RadTimeBasedMainGraph is not visible and that series A0 is enabled. Whether the radio's visibility is tied to oIsTimeBasedCompatible elsewhere still needs a look. OpenGraph also needs to take a file name parameter for this test.